In PopupBuyingInApp, the purchase-complete handler names its ShopInApp parameter "arg1", which says nothing about what it is. It should read as the in-app item whose purchase finished, so the unsubscribe-first logic is clear to anyone maintaining the popup.

InAppPurchaseComplete receives the ShopInApp that raised PurchaseCompleteEvent along with the EPurchaseResult. Its first act is to unsubscribe itself from that item's PurchaseCompleteEvent, and the comment explains this is so a later purchase of the same item does not update this popup again. Then it switches on the result. With the parameter named "arg1", that unsubscribe line and its comment are harder to follow than they need to be. The name probably comes from a default event-handler signature.

I'm renaming the parameter to inApp and updating the one reference in the unsubscribe line. This is purely a rename. The method signature's types are unchanged, so the delegate subscription elsewhere still binds, and behaviour does not change. No new test is needed. Existing purchase flows should behave as before, including the handler still unsubscribing from the event before it handles the result.